The example program shows cart validation, announcing and per-property update rules on a sales order, but not checksums. Users need a runnable demo of `GetChecksum()` on that order: a change to an ignored property leaves the checksum unchanged, and a change to a counted property alters it.

Today the example builds a `SalesOrderTransfer`, sets `PropertyAction.Ignore` on `Comment`, and prints the actions for `Comment` and `Route`. The new checksum extension hashes every readable property that is not marked `[ChecksumIgnore]`, so I want the example to show it on the same order rather than on a new object. I take a first checksum and then set `RequestGeoLocationData`. I expect that property to carry `[ChecksumIgnore]`, so the second checksum should match the first, but I still need to confirm the attribute on the class. Then I set `Comment` and print a third checksum, which should differ.

The `Comment` step also makes a useful point. Marking it `PropertyAction.Ignore` does not remove it from the checksum. Update rules and checksum exclusion are separate things. The library tests show the same for `Name`: setting its action does not change the checksum. I also widen the class summary to mention checksumming. The output should show the first two values equal and the third different.